When the player presses nothing, the combat input's "no action" slot should stay set on every update. Today it flips on and off from one call to the next, so action selection flickers between idle and no choice even with no input.

In CheckInput, only slots 6 and 7 of inputParams are written from input. Then every slot is ORed into sum, and slot 0 becomes 1 minus that sum. The loop starts at index 0, so it reads the slot 0 value from the previous call. With no input, slot 0 is 1 after one call. On the next call the sum is 1, so slot 0 drops to 0, and on the call after that it returns to 1. Slot 0 should only mean "no other slot is set", so it must not feed into its own value.

The fix is to start the OR at index 1. Resetting slot 0 before the loop would also work, but skipping it matches what the slot means. I also update the comment to say it ORs the other slots. Slots 1 to 5 are probably written elsewhere, and the arithmetic still expects every slot to be 0 or 1. A test should call CheckInput several times with no input and check that slot 0 stays 1 each time. With either input set, slot 0 should be 0, and once that input is released it should go back to 1.